The two places that queue work for the game's script thread, the zone teleport timer sync and the prison sentence timer sync, each wrap their lambda in an explicit `new Action(...)` before handing it to `_mainThreadActions.Enqueue`. The wrapper is noise that makes these callbacks harder to read. They should pass the lambda directly, and behaviour should stay exactly the same.

Right now both pool-thread callbacks build a delegate with `new Action(() => { ... })` and enqueue it on `_mainThreadActions`, which OnTick drains on the script thread. The lambda bodies are simple. One arms `zoneTpTriggerUtc` when it is still `DateTime.MaxValue` and posts the "Timer synchronisé" ticker. The other arms `prisonTpTriggerUtc` from `serverTime.Value - 1`, clamped at zero. The explicit `Action` construction adds nothing, because the compiler can convert the lambda on its own wherever the parameter type is a delegate. It just adds parentheses and clutter.

I'll drop the wrapper and pass the lambda straight to `Enqueue`, leaving both bodies and all the comments alone. This assumes `_mainThreadActions` is typed as a queue of `Action`, probably a `ConcurrentQueue<Action>`. I should confirm that, since an untyped or overloaded `Enqueue` could make the lambda conversion ambiguous or fail to compile. No other call sites need to change for this. A build is the real check here. Beyond that, a quick manual run should show the zone ticker still appears and the prison end time still arms only when it hasn't already been set by F7/F8.